After the invite flow runs (opening the invite page, or bailing out early on the retry/error paths), the back/exit input stays disabled, so the user can't leave the screen with the back key. Every exit from that flow should restore back-exit so navigation works again.

The invite coroutine locks the button group and, probably near its start, turns off back-exit through is_enable_backexit so a back press can't interrupt a network round-trip. It has three ways out: the early yield break after the get-macaddress retry loop, a second yield break after a waiting loop, and the normal path that calls App.OpenURLWithUserInfo with sinv.secret_id, waits 0.3 seconds and finishes. Each of these calls ButtonManager.Unlock(BUTTON_GROUPINDEX), but none of them turns back-exit on again, so after any invite attempt the back key stays dead.

My fix is to set is_enable_backexit to true right after each Unlock. A single try/finally would cover every exit, but Unity iterator coroutines make finally awkward. It would also break the pattern the method already uses for Unlock. I still need to check that the goto back to while_get_macaddress never skips past a re-disable. A test should run each of the three exits and assert that back-exit is enabled afterwards.